Copied records are not marked consistently. This copy command stamps new rows as Online, while other copy commands use other statuses. As a result, the sync logic cannot reliably tell a fresh copy from a row that already exists online. Every copy should start with the same "added online" status.

Today this copy command builds its parameter list with fixed values. @aSuitCode and @aBDeleted are 0, @aBEnabled and @aBAdded are 1, and @aOnlineStatus is EOnlineStatus.Online, whatever the source row held. So a duplicated record looks like one already synchronised. The other copy commands in the same namespace each pick a different member for the same purpose: NonRelease, ADDED, NewCreate, Success, kLocal and Offline. That drift is the real cause. I will set this one to EOnlineStatus.OnlineAdd and move the sibling copy commands to the same member, so every copy enters the table the same way. A shared helper would be tidier, but these classes build their parameter lists inline, so a direct value swap keeps each one readable and small.

The other fixed values here stay as they are. A test should copy a source row whose status is something else, such as Online, and assert that the new row's online status equals OnlineAdd. It should also check that SuitCode stays 0 and that the enabled and added flags stay 1.